The test harness cannot imitate two touch gestures that the map screen depends on. A drag always lifts the finger at once, so a test cannot hold the cursor at the screen edge and check that the view scrolls. There is also no way to pinch, so zoom cannot be tested at all. Scripted tests should be able to drag and keep the finger down until they choose to lift it, and to pinch in or out by a given amount. Then edge scrolling and the zoom-dependent mapping from touch point to cell can be covered.

Today `Drag` runs a whole gesture in one call. It calls `Press`, sends a type 0 event, reuses the same `TouchEvent` as a type 8 move to (x2, y2) with dx and dy set, then switches it to type 1, sends it, and clears `touching_`. The finger is never left down between frames, so any behaviour that depends on a held touch cannot happen under test. Edge scrolling while the cursor sits at the border is one case. Pinch events (type 12) are never produced by the harness at all.

I'll stop `Drag` after the move and keep the event in a new field, `held_`. A separate `Release` sends type 1 and clears both `held_` and `touching_`. It returns early when nothing is held, so a stray release does nothing. I prefer keeping the event object over rebuilding one at release time, because the release then carries the same component, position and deltas the game last saw. The old tail of `Drag`, which sends and clears `touching_`, moves into `Pinch`. `Pinch` presses at the centre of the game area, builds a type 12 event at `lastTouchX`/`lastTouchY` and sets `pinch` to the step count. It returns if nothing is under the centre.

A second `Drag` while a finger is still held would overwrite `held_` without sending a release. The script runner probably has to call `Release` after the requested hold frames, and before the next gesture or the end of a test. It also needs a `pinch` command and an optional hold argument on `drag`, which needs checking. The tests should pin down two things. After a pinch, the same tap lands on a different cell. Dragging the cursor to the edge and holding it moves the view offset.